The stock-check input form's import options don't work: picking any of them and choosing a scanner file quietly does nothing. No rows reach the grid and no unknown codes are reported. The import that reads a date column also depends on the machine's regional date format, so under some locales the stored check date is wrong or the import fails. Imports should load the file on any machine and keep the date from the file.

Each import handler clears the scratch table first with myBase.ExecuteSQL("delete from t_CheckTmp"). It returns when that call yields 0, before the file is even opened. The symptom that nothing ever gets imported suggests ExecuteSQL returns 0 when it succeeds, probably as a status code rather than a row count. I should confirm that in Base before relying on it. If so, the guard is inverted, and every handler aborts exactly when the delete works. The same guard appears in four handlers, and all four need the same correction. It should return only on a nonzero result.

The handler that reads a date in field 3 calls ToShortDateString(). It then takes Substring(0,4), (5,2) and (8,2) as year, month and day. Those offsets only hold for a yyyy-MM-dd layout. ToShortDateString follows the current culture, so something like 1/5/2026 or 05.01.2026 gives the wrong digits or throws. I'll keep the substring logic and format explicitly with ToString("yyyy-MM-dd"), which makes the offsets valid everywhere. Single-digit months and days get padded, which the positional slicing needs.

Tests should drive each import menu item against a temp file and check the summed grid rows per goods number and size. For the first format they should also check the codes shown in frmLostData. For the dated format, a line with 2026-01-05 should leave 2026-01-05 in t_CheckTmp.F_Time. Running several imports in a row on one form also covers the delete actually clearing the earlier contents.